Hit-testing in a perspective view has no test coverage. When a drawing holds a line, an arc and a selected tube segment and the user opens Window > New View > Isometric, a pointer resting far from every element and from the selected segment's handles should pick nothing: no object and no element. The scanner uses several scan orders, and a stray hit in any of them would highlight or grab the wrong item. A regression test is wanted that holds this behaviour in place for every scan order.

The existing tests build geometry by driving the front view with the `Mouse` and `Drag` helpers, and I do the same here. I draw a line, then an arc, which needs a third click to set its bulge. Then I draw a tube segment. I switch `snapGrid` off while drawing so the points land where I put them, and I restore it afterwards. I confirm that `Model.lastMicrobe` is a `TUBE_SEGMENT`, then mark it selected and set `Model.selectedObj`. A selected object probably adds its own pickable handles, and those are part of what must not produce a false hit.

Next I construct a `Viewname` with `viewDirection.PERSPECTIVE_ISOMETRIC` and call `Scanner` directly, rather than simulating mouse moves. That is the narrowest way to check what lands in `Model.zeiger[0]`. I call it four times at (5,5) through (5,8), one point for each scan order. My guess is that the scanner picks its order from the pointer position, but I still need to confirm that by reading `Scanner`, so that the four points really do exercise all four orders. That corner of the view should be well away from the projected geometry. After each call I assert that both `objNr` and `elemNr` are 0.

Constructing a view probably bumps the static `Viewname.viewNr`, so I save it and restore it. I also close the view and call `Model.DeselectAll()` in a `finally` block. That way a failed assertion does not leave an extra window open or a selection behind that leaks into the other tests sharing this model.